Formatting very large numbers with the short-suffix helpers (for example 1500 becoming "1.50k") fails once the value goes past the largest suffix the code knows about. Huge values should still format, using the largest available suffix, instead of breaking the display.

Both formatters compute a base-1000 magnitude as the truncated ratio of logarithms, once with Mathf.Log on floats and once with Math.Log on doubles. They then use that magnitude to pick a suffix and to divide by 1000 to that power. Nothing bounds it, so a large enough number yields an index beyond the last suffix, which is probably the crash or garbage being reported. Floats can reach well past 1000 to the 8th, and doubles much further. I cap magnitude at 8 with Math.Min in both places, which I take to be the index of the final suffix. I still need to check that the suffix list really ends there. Capping keeps the existing formatting path intact, which I prefer to throwing or falling back to scientific notation.

Above the cap the mantissa simply grows, so 1000 to the 9th shows as roughly "1000.00" with the top suffix in the first method. The second method cuts its string with Substring(0, 4), which drops digits from big mantissas, and that needs a look. Tests should cover a value just below the cap, exactly at 1000 to the 8th, and far above it in both methods, expecting no exception and the last suffix.